The point list on a shape's geometry version is moving to the name `ps` across the project, and callers elsewhere are already switching to it. This cutting-annotation code still reads the old `Points` name throughout, so it will stop compiling once the old name is gone. Every place here that reads a shape's vertices should use the new name. Label placement, corner offsets, the ray and crossing checks, the rotation fit test and the `isDraw` gate must all behave exactly as they do now. Only the name changes; placement results must not move.

This file reads a shape's vertices through `curObj.Version.Points` or `code.Version.Points` in many places. `CloseToLine` projects the first and last vertices onto a line and builds a closed outline from them plus all the vertices. The ray search skips any ray that crosses the shape's own outline. The perpendicular search intersects a foot-to-extension segment with the outline. The corner offset picks neighbour vertices with wrap-around on closed rings. The closed-shape branch maps the outline into the output box with `BoxMoveZoom`. Other readers are the vertex distance loop, the midpoint crossing loop, the temporary polyline used for the rotation fit test, and the empty check at the top of `isDraw`.

The need is a rename. The version's point list is being called `ps`, and the other files moving with it already index, count and assign through `Version.ps`. Every reference in this file has to follow, or the build breaks. I also see `GisData.layer` becoming `TabOps.layer` and `DatLabelOperations` becoming `LabNode` elsewhere. I should grep this file for those too, though none of the lines I'm touching use them.

I could leave a forwarding `Points` property on the version type so that untouched callers keep compiling. The other callers are switching outright, though. Two names for one list would invite confusion about whether they are the same object, and one of those callers assigns a new list through `Version.ps`. So I replace each use directly and keep everything else about each statement unchanged: the same indices, the same `Count - 1`, `Count - 2` and `1` wrap positions, the same `ToArray()` and `AddRange` calls.

The edge cases are about keeping behaviour identical. The corner logic depends on a closed ring repeating its first point at the end, so its wrap-around neighbours are `Count - 2` and `1`. That holds only if `ps` is the same list that `Points` was, with the closing duplicate intact. The locals `ps` in the midpoint loop and the neighbour lookup alias the list rather than copy it. That is harmless because they only read, but if `ps` turned out to return a fresh copy, that would still be fine for reads. I should still check how `ps` is declared. `isDraw` returns false when the count is `0`, and `CloseToLine` indexes `[0]` and `[Count - 1]` without a guard. Both keep exactly the current bounds.

I also have to be careful not to rename unrelated members. `box`, `isClosed`, `IsPsClosed` and `BoxPS` are different things and must stay as they are. In `CreatePolyline_` the argument is `objDat.Version.Points`, which is the same kind of version object, so it moves too. Beyond this file, further files change as well. I'll do a project-wide search for `Version.Points` afterwards to make sure no reader is left on the old name.

For tests, the first check is simply that the project compiles with no reference to the old member left. Behaviourally, I want the label positions for a sample closed parcel and an open line to match what they were before. For a closed ring at index `0`, the corner offset should still take its previous neighbour from position `Count - 2`. An open line's end vertex should still produce no corner move. `isDraw` on a shape with no vertices should still return false. `CloseToLine` should still return an outline that starts and ends at the same projected point.